The line-scanning helper class that the converter passes rely on has an opaque name, and so do most of its members. Call sites read like "_g399._g411(line, lines, currentLine)", and the doc comments that mention these helpers are just as hard to follow. Anyone reading brace-depth tracking, #if guard handling or method-body detection has to open the helper to learn what each call does. The class, and at least its most-used members, should have descriptive names everywhere they are used, including comments. Conversion output must not change.

Today every pass reaches its line utilities through a class called _g399. Its members have names like _g413, _g411, _g453 and _g459. In this file they decide which lines lower brace depth, whether a header line starts a method body, where a guard's #endif sits, and whether an excluded-defines region is omitted. Nothing in the names says any of that. Even the doc comments only work as cross-references: "lines accepted by _g399._g413 lower them" and "_g399._g459 then makes the final call" tell the reader nothing without a trip to the helper.

What I want here is a pure rename. The class becomes LineScanner. The members whose role is clear from their callers get real names: _g413 becomes IsClosingBraceLine, _g411 becomes IsMethodImplementation, _g453 becomes GetEndifIndex and _g459 becomes OmitRegion. In other files, _g414 becomes GetEndOfBlockIndex, _g408 becomes SplitOffAttribute, _g447 becomes ToIndexerKey, _g448 becomes ExtractGenericArguments and _g417 becomes PropertyIsCodeContainingGetAndSetStatements. The rest, namely _g403, _g404, _g441, _g452, _g457, _g460 and _g465, keep their current member names under the new class name for now. I haven't pinned down their behaviour well enough to name them honestly, and a misleading name is worse than an opaque one. I'd rather do the class plus the confident subset than rename everything at once on guesswork.

I'm not adding wrappers or aliases that forward to the old names. Leaving both in place would double the surface and keep the old names alive in new code. Since these are internal static helpers, a straight rename across the project is cheap and the compiler catches every missed reference.

The change has to reach every caller. In this file that covers the brace-depth scope tracking and the preprocessing entry that calls _g403. It also covers the #if guard logic that uses the endif lookup, the _g404 line takeover and its comment, the inMethodBody detection in several passes, the operator-method search helpers, and CheckExcludedDefines. The doc comments on the depth helper, on CheckExcludedDefines and inside the join and method-body comments need the new names too. Otherwise they point at names that no longer exist. Other files change with it: the type-conversion class, the pass helpers, the pointer-conversion partial class, CompilationUnitManager's indexer lookup, and a block-closing routine. Further files probably hold more call sites. I also still need to check whether any code refers to these members by string, for example through reflection. A compiler-driven rename would not catch that.

One name reads awkwardly. PropertyIsCodeContainingGetAndSetStatements is also used to find the '{' of a constructor body and to look for a partner accessor further down. That doesn't match the name well, and I may want to revisit it. It is a naming concern only, because the arguments and behaviour at those calls stay exactly as they are. Likewise, the inMethodBody exit check in one pass still compares against "}" and "};" directly rather than going through IsClosingBraceLine. I'm leaving that comparison as it is, since this change is not about logic.

As for tests, nothing functional should move, so the key check is that the build succeeds and existing conversion tests give byte-identical output. The input set should exercise nested class and namespace braces, include guards with #define, #if/#elif/#else blocks around joined lines, operator implementations and excluded defines. A focused unit test on IsClosingBraceLine and IsMethodImplementation under their new names would also be worth adding. It would pin their contracts now that the names make a promise about what they do.